The inventory job test only checks that the battery and fuel refill items are refused when the ship doesn't need them. Nothing confirms that they actually work when levels are low. The test should also show that each refill restores its level and is consumed.

Today the test uses "fuel refill" while the tanks are not low and asserts the "is not low on fuel." message. It then stops. That covers the refusal path but never exercises the real use, so a broken recharge or an item that is never removed from storage would pass unnoticed. I want to go back to the main menu and then set the ship data directly, as a loaded save would hold it. That means batteryLevel at 20 and both fuel tanks at 10. I record storage.Count before using anything.

Next I use the battery and wait for "battery recharged". I can't assert exactly 100, because a turn's drain probably happens first, so I check batteryLevel above 80. I use the fuel refill, wait for "tank refilled", and assert the two tanks sum to 110. After each use I wait for "main menu". Last, storage should have shrunk by exactly two, and the errors buffer should stay empty.